When GestGare is already open, the Cruscotto shows the "GestGare è già aperto" message and should then close. But while the message sits waiting for OK, the timer-driven update and launch sequence still runs behind it. It may update files or start programs the user never asked for. Nothing should happen until the user dismisses the message and the procedure exits.

Today the startup code looks for running processes by name. If it finds any, it calls MessageBox.Show and then Application.Exit. MessageBox.Show is modal, but it pumps messages, so timer2 keeps firing while the dialog is up. Its tick handler probably carries on with the update and launch steps, so work starts even though the procedure is about to be shut down. The fix I prefer is to set timer2.Enabled to false just before showing the message. Moving Application.Exit earlier would lose the message. Putting guards inside the tick handler would spread the check around. Turning off the timer stops the sequence at its source, and Exit follows straight after the dialog anyway.

For the test, I fake an open GestGare by copying /bin/sleep to GestGareMain and running it with 60. Then I start the Cruscotto under mono. The Cruscotto should still be blocked on the dialog after 8 seconds, so the test asserts that it has not exited. It must also not have started anything, so avviati.txt must not exist. The fake GestGare is killed afterwards, and the Cruscotto too if it has not exited, so nothing is left running.